When a list view is sorted by its data column, empty cells are not moved to the end as intended. An empty cell compares equal to every value, so blanks end up scattered among the numbers and the order can come out inconsistent. Empty cells should sort after all non-empty ones.

Right now the comparer only computes a result for the data column when both cells are non-empty. If either one is empty, compareResult stays 0, so a blank counts as equal to every number. That breaks transitivity: a blank equals 5 and equals 10, yet 5 is less than 10. The sort can then produce arbitrary or unstable orders instead of pushing blanks to the end as the "Leave empty data to the end" comment promises. The existing comment even admits this.

I'll handle the empty case explicitly. If either cell is empty, the result is 1 when only X is empty, -1 when only Y is empty, and 0 when both are. The non-empty path keeps its Int64 parse and numeric comparison in the else branch. Whatever is applied to compareResult after this block, such as reversing for descending order, probably still applies, so I need to check whether blanks should stay last when sorting descending. A test should sort a mix like 10, blank, 9, blank and confirm the numbers come out as 9 then 10, with both blanks at the end.